The player search in the battle screen stops loading more results in one case. After one search, a new search whose first page has the same length the list had when the previous search last requested a page never loads its later pages, so players further down (such as "bert_c20" after searching "bert") never show up. Each new search should page on its own, whatever came before.

The scroll-to-load logic of the search results probably remembers the list length at which it last asked for another page, so one scroll position doesn't fire duplicate requests. That value seems to survive a new search. If the new search's first page is exactly as long as the list was at the old request, the guard treats the next request as already sent and skips it. The fix is to reset that bookkeeping whenever a new query is entered. I would rather not drop the guard altogether, because without it repeated scroll events could fire duplicate page requests. The exact spot, whether the enter handler or the code that replaces the adapter's data, still needs a look in the search view code. It also matters that late replies to the old query do not change the new list's paging state.

For the test, I extend the existing challenge scenario, which already has accounts bert_c10 through bert_c20. Anna first searches "bert_c" and then "bert". The test should pin down that "bert_c20" appears in the screen after the second enter. I read that screen with DeviceQuizTests.ScreenAfter, asking for the state after the enter at index 1, which is probably the second one. The earlier asserts stay in place, so the first search, the battle and the waiting screen are still covered.